A method that checks the active temporary bank creates a TemporaryBankAccessor and never releases it. This happens on the early-return path too. Whatever the accessor holds stays open until garbage collection. The accessor should be released deterministically on every path, and the method's results must stay the same.

Right now the method builds a TemporaryBankAccessor, sets it to _activeTempBankIndex, and calls Load. If GetValid is false it returns 0. Otherwise it carries on into a block that already wraps a VsaSettingAccessor in a using statement. The temp accessor is never disposed on either path. That looks inconsistent, because the VsaSettingAccessor right after it is handled with using, which probably means these accessors are disposable and may hold native or file resources.

I'll put the temp accessor in its own using block that covers SetIndex, Load and the validity check. Returning 0 from inside the block still disposes the accessor. The accessor isn't needed after the check, so closing the scope before the VsaSettingAccessor block is fine. It also avoids nesting the two accessors, so they aren't open at the same time. The return values stay as they are. A test should confirm the method still returns 0 for an invalid bank and that the accessor is disposed on both paths.